The tutorial progress controller registers persistent event handlers for its event-to-trigger mappings, but they are never removed. After the controller's scene is unloaded and loaded again, the old handlers are still active and new ones are added, so one event sends its tutorial trigger more than once. A destroyed controller should stop reacting, and each reload should produce only one trigger per event.

Today, TutorialProgressController's Start runs RegisterMapping for each mapping. That resolves the event type with Type.GetType and calls eventService.Persistent.AddEventHandler with an anonymous lambda that calls DispatchTrigger. The handlers sit on the persistent channel, so they outlive the scene. Because each lambda is created inline and no reference is kept, nothing can unregister it. Every scene reload therefore adds another handler for the same event, and the handlers from earlier loads keep firing after their controller is gone. I could move the handlers to a scene-scoped channel instead, but persistence is probably intentional here: tutorial triggers may need to cross scene boundaries. So I'll keep Persistent and do the cleanup myself.

In RegisterMapping I'll store each handler as a named Action in a list of type/handler pairs. I'll override OnDestroy, call base.OnDestroy first, and then pass each stored pair to Persistent.RemoveEventHandler. Removal only works if RemoveEventHandler matches on the same delegate instance, so the exact Action that was added has to be stored; I still need to confirm it behaves that way. The test should build the controller on an inactive object, inject it, activate it, and dispatch SocialDisconnectEvent mapped to trigger 7. It then destroys the object and repeats this over two loads. A final dispatch after both are destroyed must add nothing, so the collected triggers should be exactly 7 and 7.